Code that walks COM parent chains and handles native command bars calls Marshal.ReleaseComObject directly. That throws when the object turns out to be a plain .NET object rather than a COM object. Releases need to tolerate such objects and quietly skip them, so cleanup never fails.

Today this file releases COM references with Marshal.ReleaseComObject in finally blocks. That happens while it climbs from current to parent to build a full name, and again for nativeBar. The parent release is guarded by a null check, and the final current release is also guarded by a null check. The inner finally that releases current has no guard at all. Marshal.ReleaseComObject throws if its argument is not a COM object. So if a host, or a test double, hands back a managed object, cleanup code itself throws from a finally block and masks the real result.

I am routing these calls through a shared Globals.ReleaseComObject. It returns early for null and checks Marshal.IsComObject before releasing. The new ADXEventSink also uses it when it releases its connection point and owned source. I keep the existing null checks; they are now redundant but harmless. Other files that still call Marshal.ReleaseComObject directly probably need the same switch. A test should pass a managed object through the name walk and the nativeBar path and confirm nothing throws.